When a saved board is restored over the launch board, special pads rolled at launch should become ordinary coloured pads. The test harness's default seed probably doesn't roll special pads where that matters, so this path goes untested. Tests should cover it by default.

Today `Launch` points `UNITY_PLAYER_DATA` at a fresh temp folder and restores a saved board one second after launch. `Relaunch` calls `UnityEngine.Random.InitState(seed)` and resets `Monetization`. Both default to seed 7. What the launch board looks like depends on that seed. A restore test only means something if the launch actually rolled special pads in slots that the restored board then fills. Otherwise an assertion like "no restored pad has `specialPadBool` set" passes for free. I'd rather change the default than pass an explicit seed in each test, because every restore-from-launch scenario should face that case.

I'm switching both defaults to 1, which rolls special pads in slots 3, 8 and 10 at launch. I'll document that on `Launch` so the choice isn't magic. Keeping both defaults equal makes a first run and its relaunch consistent. Callers that pass their own seed are unaffected. Any test whose expectations quietly depended on seed 7's board needs a look. The launch test's counts and target sum must still hold under seed 1. The restore test should pin down that every restored pad comes back with `specialPadBool` false.